This report form no longer builds now that the shared printing helpers are Shared members of the CommonDocumentPrint class. The form still calls the open-Excel-window check, the Wareki date conversion and the string padding helper by bare name, so those references no longer resolve. The form must compile again and check for an already-open workbook before writing output, just as C0270Form does. Separately, the footer's unit-price date check is effectively always true, so an empty date string reaches CDate and throws. An empty date should leave the date out instead.

The output routine clears the shared Excel window list and calls EnumWindows with GetEnumExcelWindowsList as the callback. It then compares each title, cut at the position of "Excel" minus 3, against the output book name, and cancels if they match. The footer code converts TanTekYmd through ChangeWareki, and the unit-price table code calls ChangeStrings. All of these are written without a qualifier, so they probably resolved through an inheritance or module relationship this form no longer has. They now live as Friend or Public Shared members of the partial class CommonDocumentPrint. The unqualified names fail to resolve, and the form does not compile.

The smallest fix is to qualify every use with CommonDocumentPrint. C0270Form is making the same move, dropping the full namespace path and using the short class name, so the two callers read alike. I could import the class or make the form inherit from it. An import would hide where the shared window list lives, and inheriting would tie a form to a helper class. Explicit qualification makes it obvious that _hasExcelWindowList is process-wide state. I keep the Clear before enumeration for that reason, because titles from an earlier run would otherwise leak into the comparison. The title-matching logic stays as it is. I am only changing how names are reached.

The form probably also relies on GetWindowThreadProcessId somewhere further down, to map a window to its Excel process. That still needs a look. The shared class declares NativeEnumWindows, GetWindowText and GetWindowTextLength as Private, and it does not provide this one. So I declare it here as a Private Shared DllImport from user32 with the same Integer signature the callers expect. It remains a Windows-only call. The EnumWindows wrapper returns False when user32 is missing, and in that case the open-workbook check is skipped and output still proceeds. Any caller of the new declaration has no such guard, which is worth keeping in mind.

The date condition is a real bug. IsNot compares references, so "ToString IsNot String.Empty" is almost always true. Or also evaluates both sides and passes if either holds. As a result, an empty TanTekYmd string goes straight into CDate and throws. I am changing it to AndAlso with a value comparison using <>. A null string then skips the second test, and an empty string skips the conversion, leaving tankaYmd unset. A non-empty but unparsable string still throws in CDate, as the nearby comment warns. If TanTekYmd itself were Nothing, calling ToString would fail before this test is reached. The "00" entry must still exist.

The other callers of these helpers across the project probably need the same qualification. Any other form that used EnumWindows or ChangeWareki by bare name should be checked and qualified too. The shared dictionary being Friend means only code in the same assembly can reach it, which should hold for these forms.

A test should confirm that the form builds. It should confirm that with a workbook of the same file name open, the message "{0}は開かれています。" appears and nothing is written. It should also confirm that when EnumWindows returns False, output continues. For the footer, an empty TanTekYmd should produce a footer with no date instead of an exception, and a valid date string should still come out converted to Wareki. A title like "Book1.xlsx - Excel" should match "Book1.xlsx", and a title without "Excel" should be passed over.